The mute button script, like several other scripts in the project, is full of redundant casts and repeated `.transform` hops just to reach a renderer. This makes simple texture swaps hard to read. I want these accesses tidied up with the mute and icon behaviour left exactly as it is.

Today, every place that swaps the speaker icon goes from `soundControllerButton` to its `transform`, casts that to `Transform` with `as` (it already is one), asks for `.transform` again, and only then takes `.renderer`. Every step lands on the same GameObject, so the renderer reached is the one `soundControllerButton.renderer` returns directly. The chain adds nothing except noise. The same pattern of `as Transform` and trailing `as SomeComponent` after a generic `GetComponent<T>()` shows up in the scripts that rotate the flag textures, score and speed-up, and I am clearing those in the same pass.

I am not caching the renderer in a field. That would be a real structural change, while the goal here is readability with identical behaviour. If the button has no renderer, the code fails the same way before and after. A check should confirm two things. A click while `AudioListener.volume` is 1 sets it to 0 and shows `volumeIcons[1]`. The reverse click sets it back to 1 and shows `volumeIcons[0]`. The refresh branch should pick the icon matching the current volume.